The refreshing item shop in the shop panel never stocks itself. On a fresh game its cards have nothing to show, and the list it reads is never renewed afterwards, so players see the same items (or none) forever. The shop should fill itself on the first visit and again once a day has passed since the last stock. The stock should be two random pieces of gear suited to the furthest map the player has reached, priced in coins or gems, plus upgrade materials, a soul lamp, soul stones and energy. Between restocks the stock should stay unchanged.

Right now `SystemShopController.Start` only calls `CheckBtnBuy`, and the cards read `DataController.ListItemRefresh`, but nothing in the controller ever writes that list. The existing shop test works only because it builds a list by hand before opening the panel. `GameManager` already carries `checkItemRefresh` and `_saveTimeItemShop`, which look meant for exactly this: a flag for "stocked at least once" and a timestamp of the last stock. Nothing acts on them here, so the shop stays empty or stale.

I'll make `Start` work out the elapsed time since `_saveTimeItemShop`, read as a binary `DateTime`. It restocks when `checkItemRefresh` is 0 or when that time is at least a day in seconds, then runs `CheckBtnBuy` as before. A restock builds six entries with `typeShop` 3, 3, 5, 6, 1, 2:
- two gear pieces;
- three upgrade materials of a random kind from `MaterialUpgrade`, for 1500 coins;
- one item of a random kind from `MaterialCondition`, for 50 gems;
- 50 soul stones for 2000 coins;
- 30 energy for 30 gems.

It then stamps `_saveTimeItemShop` with now and sets the flag to 1. One thing I still need to check is the default value of `_saveTimeItemShop`. `Convert.ToInt64` runs even when the flag is 0, so an empty saved string would throw rather than restock. A clock set backwards gives a negative elapsed time and simply keeps the old stock.

For the gear, I could copy the type and hero-tier rolling from `CardChest.AddItem`, but two copies would drift apart. Instead I'll pull that roll out of `CardChest` as a public static `RollItem(levelID, colour, setIt)`. It returns the table row after `RandomStatItem` has filled the `SetDataItemsInGame` fields, and `AddItem` keeps its own bag insertion and sprites. The shop then needs its own `_SetIt` reference, and the test host's `Shop()` has to wire one in.

The level tier comes from the furthest map: `key_stageEasy / 12`, capped at 2. Map 0 gives tier 0; otherwise the tier is `map*2-1` or `map*2`, because `Random.Range` on ints excludes its top. The cap matters because tiers past 4 have no shop price. Colour is blue or gold. The price comes from `_SetIt.idPrice` and `valuePriceShop`, so whether a gear piece costs coins or gems follows whatever `SetDataItemsInGame` rolled.

Tests should pin down three things:
- A first run yields six entries in that `typeShop` order, all with positive prices, and the card price texts match the entries.
- Reopening the panel inside the period keeps the very same list instance.
- Moving the stamp back by the period makes the next open restock and restamp close to now.

The buying test then uses the generated stock instead of a hand-built list. The energy card costs 30 of 40 gems and grants 30 energy, becomes sold out and is no longer clickable. The soul-stone card at 2000 coins is refused with only 100 coins, leaves the coins unchanged, and shows "Not enough gold".